In the 3D attributes class, the method that rotates a point by the view angles is called `a`, and the method that makes a shadowless copy of the view is called `j`. Call sites such as the 3D engine are hard to read and easy to misuse. They should have descriptive names, with behaviour left exactly as it is.

In Attributes3D, `a(ref Point3D)` rotates a point by AngleY around the vertical axis and then by AngleX around the horizontal one. The point is taken relative to the view centre with y pointing up. `j()` returns a MemberwiseClone with `ambient` cleared, which is the detached copy that casts no shadow. The doc comments already say this, but anyone reading the engine sees only `attributes.a(ref point)` or `new Engine3D(attributes.j())`. From those calls alone it is impossible to tell that rotation runs before ApplyPerspective, or that the shadowless engine starts from a copy.

I'll rename the methods to RotatePoint and CloneWithoutShadow and keep the bodies untouched. This is a pure rename, so no wrappers or overloads are needed. Both methods are internal, which probably keeps callers inside this assembly. I still need to update every call site in the engine, meaning the projection paths and the shadow-free engine construction. BorderColors has the same opaque `a` and `b`, and its call sites in the engine change at the same time to GetFaceShades and GetLightAndDark. Because the internals are unchanged, existing rendering tests should pass without edits. A useful check is a rotation at known angles plus a clone assertion that `ambient` is null.